The numerical code in this namespace lacks a set of small shared pieces it needs. These are tolerance-based comparison of real and complex numbers, parity and integer tests, overflow-free hypotenuse, clamping and range checks, a closed-interval type, a guard that stops non-converging iterations, and exceptions for a failed bracketing and for divergence. Without them each routine has to improvise its own comparisons and loop limits, or the code probably does not build at all. I want one consistent set in this file so root finders and other iterative routines behave the same way.

This part of the file holds the Complex type and its related code, and the namespace then closes. The routines in the namespace probably already call a common helper class for things like "is this zero", "are these equal", clamping, and a divergence check inside loops. They would also throw specific arithmetic exceptions. I need to look through the rest of the project for every such call so that the names and signatures I provide match them. I am adding the pieces next to Complex rather than in a new file, because nothing else is supposed to change.

For comparisons I use one tolerance, EPSILON at 1e-10, with an IsZero overload that takes an explicit epsilon. AreEqual first returns true on exact equality, which also covers equal infinities. Otherwise it divides the difference by the larger of 1 and the two magnitudes. This makes the test relative for large values and absolute near zero, where a purely relative test would reject tiny values that are effectively equal. The Complex overload compares Re and Im separately. IsInteger rules out infinities. NaN also fails, because Math.Floor(NaN) == NaN is false. FitsLong adds the long bounds on top of that. Hypot swaps the arguments so that a is the larger magnitude, returns 0 when both are zero, and scales by the ratio so that squaring cannot overflow.

MinMax clamps ints and doubles. CheckRange throws ArgumentOutOfRangeException with an invariant-culture message. That needs System.Globalization to be imported, which I still have to confirm. Range<T> is a plain immutable pair with private setters.

DivergenceTester is the piece that needs the most care. Its last step starts at positive infinity, so the first finite step always counts as progress. A NaN step throws at once. A step that fails to shrink increments the failure count. Every call that gets past the failure clause increments the step count. It throws once failures exceed MaxFailures, which defaults to 10, or steps exceed MaxSteps, which defaults to 1000. The steps are stored as absolute values, so the sign of a delta does not matter. The two exceptions derive from ArithmeticException, so existing catch blocks for arithmetic errors still handle them.

Tests should cover several cases. For AreEqual, check pairs near zero, pairs with large magnitudes, and equal infinities. IsInteger should return false for infinities and NaN. Hypot should handle a zero input and values whose squares would overflow. CheckRange should accept both endpoints and throw just outside them. For DivergenceTester, a steadily shrinking sequence should run until the step limit and throw only after MaxSteps. A flat sequence should throw on the eleventh non-shrinking step with the default settings. A NaN delta should throw immediately.